Our object-pool setup code casts every Instantiate call to GameObject explicitly, even though the result is already that type. That adds noise, and IDE or analyzer hints flag it. The casts should go across the pooling controllers, with no change in behaviour.

In _dmgParticlesController, the pools are filled by loops that call Instantiate(_pooledObject, transform) and Instantiate(_pooledObject_02, transform). Each result is cast with (GameObject), deactivated, and added to _pooledObjects or _pooledObjects_02. The generic Instantiate overload infers T from the prefab argument. If those fields are declared as GameObject, which they probably are, the call already returns a GameObject and the cast is a no-op. That is worth a quick check, because if any field were typed Object the cast would be needed. I would rather drop the cast than switch to var, so the declared type stays readable at each pool site.

The same pattern appears in _dmgTextController, _effectsController, _skillBarsController, _hostileCursorScript and _hostilePanel, so I am cleaning all of them together for consistency. In _hostilePanel, GetPooledObject can also return the Instantiate result directly. No test should change: pools should still hold the same number of inactive objects under the same parents.